Error results from the communication layer expose their error code as a plain integer, even though the codes come from the error enumeration. Every check in this protocol class, and in the sibling class that talks the same protocol, has to cast the enumeration to int before comparing. The casts are noisy and easy to get wrong, and the compiler cannot catch a comparison against an unrelated number. Error codes should be compared directly against enumeration members, with the casts gone. Behaviour on the wire and the errors reported to callers must stay exactly as they are.

Right now every path in this class follows the same pattern. It calls TransmitData, ReceiveData, ProcessElnovex007Answer or ProcessElnovex_007VGetIoLinkParam, gets back an Enumerations.Error, and checks its ErrorNumber against (int)Elnovex.BIS.Enumerations.ErrorList.No_Errors. The ident-name path spells the same test with the shorter Enumerations.ErrorList prefix. On a mismatch the code either clears _LastError and adds the returned error, or builds a new error. In one place the value is wrapped in extra parentheses as (int)(Enumerations.ErrorList.No_Errors), which shows how ad hoc the casting has become.

The root cause is that ErrorNumber is typed as int while every meaningful value of it is an ErrorList member. The type is now being changed so that ErrorNumber carries the enumeration itself. Once that happens, each comparison here has an int cast on one side and an enum on the other. C# does not allow == or != between an ErrorList and an int, except for the literal constant 0, so all of these lines fail to compile until the cast is dropped. The fix is mechanical: compare ErrorNumber straight against ErrorList.No_Errors. The other protocol class has the same shape and needs the same treatment; it compares against ErrorList.Ok.

I could keep ErrorNumber as int and hide the cast behind a helper such as an IsOk property, or add a second, typed property beside the old one. Both leave the weak typing in place and give callers two ways to say the same thing. Typing the property as the enumeration lets the compiler check every comparison. The casts exist only to bridge that type gap, so it is cleaner to remove the gap itself.

Some edge cases need care. Comparison semantics do not change, because an enum comparison compares the same underlying values the int cast produced. The branches therefore take the same paths as before. In the read path there is a line that builds a new Enumerations.Error from FuncReturn.ErrorNumber and Elnovex_007. It now passes an ErrorList rather than an int, so I need to confirm that a constructor taking the enumeration exists. If an int overload is still around, I must make sure overload resolution does not pick something unexpected. I also need to check whether No_Errors and Ok are the same underlying value, since the two classes use different names. This change only removes casts and should not alter which success code either class tests against.

Beyond these two classes, anything else that reads ErrorNumber still needs a look. Candidates include the communication object's own methods, the Error class's constructors, logging, and any host code that prints or switches on the number. Anywhere that does arithmetic, formats the value as a number, or compares it with a raw integer now needs an explicit cast or a rewrite. Public consumers of the library would see this as a source-level change.

Tests should pin down that each operation still behaves identically under the two outcomes. When the transport or answer parsing returns the success code, the operation proceeds. When it returns a specific error such as Elnovex_007_ReceiveError_WrongCount, that exact error ends up in _LastError and the same return value comes back as before. A fake communication object that scripts TransmitData and ReceiveData results would let me cover the transmit-failure, in-loop answer-error and post-loop answer-error branches. It would also cover the length-check branches on both the No_Errors class and the Ok class. A compile-level check that ErrorNumber is of the enumeration type guards against the casts creeping back in.